When the popup saves tank run tickets again after a stored ticket's date has moved (for example, a day back), the ticket comes out duplicated: one copy on the old date and one on the new. The saved ticket should instead end up stored once, on its new date.

Today, when CreateMany runs outside sync and the ticket is not a destination ticket, it looks for the existing row in dbTktsByTank. It matches on TicketDate, PK and TankID. If the app entry's date has changed, nothing matches, so the ticket is inserted as new and the old row stays on its old date. Probably dbTktsByTank is also loaded for the incoming dates, so the old row may not be in that set at all. For that reason I'll look the row up directly in db.TankRunTicket with AsNoTracking, by PK and TankID only. Then the existing row is found and updated in place with the new date. Destination tickets stay keyed on TicketID plus date and tank. The sync path is left as it is, and the comment gets rewritten to say that, for tickets other than destination tickets, date matching applies only when syncing.

The test should save a ticket on Day1 at 09:00 and then save the same object again with its date moved one day back. Querying by stop object 102 should then return exactly one ticket, dated the new day at 09:00. That pins both that no duplicate is left behind and that the date is actually updated.